The attendance auto-schedule code still reads the calendar as `AppLib.IngressLib.CurrentCalendar`, but calendar, software type and format settings now live together under the system-settings object in AppLib. Until the remaining references point at the new location, the month-length lookups used to work out each month's last day in a schedule range will not build, and the project cannot ship.

In this file the day loops over a date range work out each month's last day with `GetDaysInMonth(_year, row + 1)` on `AppLib.IngressLib.CurrentCalendar`. That happens in four places, two per method. The first is when `toDay < fromDay`. The second is for every month except the one at index `toMonth - 1`, which ends at `toDay`. The calendar accessor now sits on `IngressLib.SystemSettings` like the other settings, so these reads no longer resolve. The fix is to read the calendar from `AppLib.IngressLib.SystemSettings.CurrentCalendar` and keep the arguments and the surrounding branches exactly as they are.

I'm not adding a local alias or a compatibility property on `IngressLib`. A property would keep two paths to the same setting, and the other files are being moved to the `SystemSettings` path in the same way, including the companion schedule code with its `intElement4` lookups. The renamed enum members (`MySQL`, `Hour24`, `Hour12`, `HourMinute`, `Decimal`) and the `SoftwareType` moves are handled elsewhere.

Nothing here should change behaviour. A test should confirm that February, including a leap year, still ends on the right day, that a range spanning several months still fills each middle month completely, and that the last month still stops at `toDay`.